Nothing in the server-core route tests checks that stopping and starting a solution service through the HTTP routes is reported to clients listening on the SignalR hub. Only the REST side is checked, so a regression where the designer's live view never hears about service state changes would slip through. I want an end-to-end test. It should deploy a solution that contains a real plugin service, stop and then start that service through the API, confirm that the service info reflects each change, and confirm that the hub reports both commands as completed, in order, for that service.

The test class today runs against the shared GreetingsServer fixture, which uploads a single "Greetings" solution built only from processes. The listing test reads element zero of /api/solution/list and expects its Name to be "Greetings". The existing route tests exercise login, antiforgery, uploads and failed starts. None of them deploys a service, and none connects to the hub.

To test service stop/start I need a solution that actually contains a service. The fixture's WriteArchive is being generalised to take a solution name, a callback that receives the designer's PluginManager and the Solution, and plugin packages. That lets me build a package from the GreeterServiceProvider assembly plus the SDK's BeltaroServiceProvider assembly, tagged Beltaro6_Plugin_1.0.0. In the callback I create a Service from the single plugin service type, add it, and keep its Id. Going through the fixture keeps the archive layout identical to what the designer writes. Hand-assembling an .lsoz in the test would drift from it.

Uploading a second solution named "Greeter" to the same server breaks the ordering assumption in the listing test. Element zero is no longer guaranteed to be Greetings, because test order and the server's list order are probably not fixed. So that assertion becomes "the names contain Greetings", which is what it meant in the first place.

The flow of the new test is as follows. Log in as admin, add the antiforgery header, and post the archive to modifysolutionsdesigner. Then open a HubConnection to /signalr, reusing the client's bearer token as the access token provider, and subscribe to "eventReceived", parsing each message into a JsonElement placed in a BlockingCollection. The hub must be started before the commands are issued, or the reports could be missed. For each of stop then start, I call the {command}service route and then serviceinfo, and assert that IsRunning is false and then true. This pins the synchronous REST result separately from the asynchronous notification.

Hub reports probably include intermediate statuses, and possibly events for other services or solutions on the shared server. So I filter on status equal to CommandStatus.Completed and data.serviceId equal to my id, and collect the CommandType values until I have two. I take with a 30-second cancellation token so a missing report fails the test rather than hanging it. The final assertion is that the collected list is exactly StopService then StartService, which checks both that the hub reports each command and that the order matches the route calls. The property names status, data, serviceId and type are what I expect the hub's JSON payload to use. I need to check them against the message serialisation before relying on them.

Supporting changes: the file needs imports for the Domain types (Service), the server API interfaces (CommandType, CommandStatus), the SolutionHost test assembly where GreeterServiceProvider lives, the SignalR client, and System.Collections.Concurrent. In the fixture, the solution-dependency package creation folds into a general CreatePackage that takes a tag and assemblies, so the same helper serves both dependencies and plugins.